When a login bonus sheet includes days with no reward (null entries in its rewards), the login bonus screen never moves on, because the group's icon loading never reports that it has finished. Such days should appear as empty cells and the screen should carry on as normal.

In LoginBonusGroup's loading coroutine, Loadcnt is decremented only from the callbacks of LoadResource, one for each entry in m_ItemList and one for m_LastItem. The coroutine then waits while Loadcnt > 0. If a day has no reward, its entry in BonusInfo.Letters is null and that cell probably has nothing to load, so its callback probably never fires. Loadcnt then stays above zero and the WaitWhile never finishes. I'll check for a null Letters entry before each call. For a null day I'll decrement Loadcnt right away and skip LoadResource. I'll do the same for the last item, using the final entry in Letters. This keeps the count and the wait logic as they are, rather than changing how Loadcnt is set up.

I need to check that Letters lines up index-for-index with m_ItemList and that its last entry belongs to m_LastItem. A test in SocialTests should build a sheet whose rewards are all null and instantiate the LoginBonusGroup prefab. It should call Init with BonusContext.Normal, then assert that the LoadResources callback runs within a few seconds.